The boot tests have no check on what the global setup puts into the shared persistent object. Nothing confirms which components end up on it, or that creating the setup a second time adds no duplicate object. I want a test that pins down the exact component list and that only one such object exists after two setups. The save tests in this file and in the weapon tests also each carry their own copy of the save-loading routine, including creating a coroutine host by hand. That should live in one place so new tests can reuse it.

Right now this test class has a private static RecreateSaves helper. It recreates the SaveDataManager singleton, steps the engine up to 60 frames until IsLoaded is true, and asserts that it loaded. Each save test first creates a "Persist" GameObject with a CoroutineRunner, because the loading is driven by a coroutine. WeaponTests has its own LoadSaves that does almost the same thing. It returns the current SaveData, skips the final assert, and relies on the caller to recreate the singleton first. Two copies that differ slightly is how drift starts, and the kick command test I want to add in the remaining tests also needs loaded saves.

So I am moving one LoadSaves into the GameTest base class. It creates the Persist/CoroutineRunner object only when FindObjectOfType finds no CoroutineRunner, recreates the manager, steps up to 60 frames, asserts IsLoaded, and returns the manager. Guarding the runner creation lets LoadSaves be called several times in one test. SaveSlotsKeepCoinsAndStarsPerSlot calls it three times, and each call must simulate a fresh boot without piling up runner objects. Callers that want the SaveData add GetCurrentSave themselves. WeaponTests then drops its manual runner creation, its separate RecreateInstance calls, and its private helper. In this file the hand-made Persist objects in the two save tests go away.

The new test, GlobalSetupFillsThePersistObjectOnce, adds a GlobalSetup component to two separate GameObjects. It finds the object named GlobalSetup.PERSIST_OBJECT and lists its components' type names in order: Transform, TutorialManager, PlatformInputSwitcher, CoroutineRunner, InputManipulationController, GPGSSocialFeatures, PlatformEvents. It also asserts exactly one GameObject carries that name. Comparing the whole ordered array catches both duplicates from the second setup and missing components. The Single check catches a second persist object. Relying on component order is deliberate, and I should check that GlobalSetup adds them in that order. The test needs System.Linq for Select.

There is an edge case in how the helper's runner check interacts with GlobalSetup. If GlobalSetup has already created a CoroutineRunner on the persist object, LoadSaves will reuse it and not create a second "Persist". That is the behaviour I want, but the GlobalSetup test does not call LoadSaves, so the two do not collide there.

The base class also gets an AddAudioPrefab helper that registers an "Audio" prefab for SceneAudio. The new kick command test uses it together with LoadSaves. After this, the save tests should still pass unchanged: coins and stars kept per slot across reloads, the slot switch persisting, and the version-one XML loading with 42 coins.